The scripts that nudge a single axis of a transform's localPosition do it in a roundabout way. They compute the new value into a throwaway local, copy the vector, assign the local, and sometimes write the transform back several times. Clean these up into plain, readable vector updates that behave exactly as before, so the movement and flip logic is easy to follow.

In changeDir, both direction branches flip the sign of camAim's local x when it sits on the wrong side. Each branch reads localPosition.x into flippedX as the value times -1, copies localPosition into aimPos, assigns flippedX to aimPos.x and writes aimPos back. The temporary adds nothing, because aimPos is a copy of the same localPosition. Negating aimPos.x in place with *= -1 on that copy gives an identical result. I keep the guards as they are: !(x >= 0) in the first branch and !(x <= 0) in the second. That way x == 0 still leaves the transform untouched, and NaN still passes the guard and is flipped.

The same pattern appears in other scripts: web, rizeshePol, thirdP, enemySpellMove and camChangePos. I'm applying the same compound-assignment cleanup there. Some of those scripts also have doubled braces around OnTriggerEnter or redundant intermediate writes back to the transform, and those probably belong in the same pass. No behaviour should change. A test should check that camAim's local x ends up negated only when it is on the wrong side, and that y and z are preserved.